The password-change flow does not get the right context. When the logged-in user has to change their password during log in, the console is not reliably handed to the change-password dialog. The parent window given to the public change-password call is dropped when that call first has to log the user in. A silent log-out also still leaves the previous user recorded as logged in.

Right now, logging in while someone is already logged in calls LogOutSilently and then goes on to show the login prompt. Nothing on that path clears LoggedInUser, so until the new login finishes or fails, the manager still reports the old user. That matters for anything that checks LoggedInUser == null, including DisplayChangePassword. I am clearing LoggedInUser right after the silent log-out. I will check that LogOutSilently does not already do this on some branch, but setting it again is harmless. The forced password changes, for an IsPasswordChangeRequired account and for an aged password, call DisplayChangePassword(userManagementConsole, userSettings.UserName, true). It is unclear which overload that call binds to, and the console may end up in the owner-handle slot. The public DisplayChangePassword(ownerWindowHandle, console, force) also calls LogIn(console) and so loses the owner handle.

I will give the dialog overload an explicit shape: owner handle, user name, console, force. The login paths pass null as the owner because they have none, and the public method forwards ownerWindowHandle to LogIn. A named argument at each call site would also work, but separate positional parameters make the mix-up hard to repeat. Every other caller of the old overload needs updating, probably in other files too. Tests should check three things: a forced change during login gets the console and that cancelling it still fails the login, LoggedInUser is null after the silent log-out, and the public call passes the owner through to LogIn.